When the chart input is invalid (for example a non-numeric bar width), the "please fill in correctly" message appears, but a bar or line chart is still drawn from the previous base image and stale data. After a failed input, no chart should be drawn, so the user isn't shown a misleading chart.

Right now the handler calls HuizhiBmGongyou and then, depending on cb_Zhe and the other checkboxes, draws the line or bar chart. HuizhiBmGongyou rebuilds bmGongyou along with strarrX, strarrZhi, Y2 and imgf. On any exception it resets X to 70 and shows "您好！请正确填写！", but it returns nothing, so the caller carries on regardless. The chart methods then read whatever bmGongyou and the arrays still hold from an earlier successful run, and they produce a chart from stale state.

I'll have HuizhiBmGongyou report success as a bool. It returns true after gGongyou is disposed and false in the catch. The caller returns early on false. I prefer this to rethrowing, because the message box already handles user feedback. I also prefer it to clearing bmGongyou, because keeping it is harmless once nothing draws from it. Any other callers of HuizhiBmGongyou probably need a look too. A test should first produce a valid chart, then set txt_ZhuWidth to "abc" and assert that nothing is drawn. After restoring the width, redrawing should give the same bmZhu as before.